The landing, follow and taxi-takeoff training modules each build their tutorial prefab by hand, repeating the same setup: create the object, add the tutorial component, turn it off for mobiles, fill its sequence of boxes and mark it as a prefab. The three copies can easily drift apart, and adding another training module means copying the setup a fourth time. The way a training tutorial prefab is made should be defined once and shared by all three. What each tutorial shows, the order of its boxes and how it behaves must stay exactly as they are today.

Today BuildLandingTraining, BuildFollowTraining and BuildTaxiTakeoffTraining each create a tutorial GameObject. Each adds a Tutorial, sets ForMobiles to false, assigns a new List of TutorialBox to SequenceBoxes, calls EngineLoop.MarkPrefab on it, and only then creates the module object and hands the tutorial over as PrefabTutorial. Only the name and the boxes differ. Landing has three boxes, with a FINISH button on the touchdown box. Follow has an empty list. Taxi-takeoff has six boxes, with an ALIGN button on the align box.

The shared part is small, but it is exactly what matters for every tutorial: the desktop-only flag and the prefab marking. Forgetting either in a future module would fail quietly. I want one private helper that takes the tutorial's name and produces the marked prefab.

The boxes cannot be built before the tutorial object exists, because TutorialBox parents each box under the tutorial's transform. The Button calls also need a box's MessageBox to exist first. So passing a ready-made list to the helper would not work. I will pass a Func<Transform, Tutorial.TutorialBox[]> instead. The helper creates the object and the component, calls the function with its transform, and copies the returned array into the List. The callers keep their box code almost unchanged and just swap tutorialGo.transform for the parameter. Any box that needs a button is still built first inside the callback, gets its button, and is then placed at its position in the array: finish last, align second. That preserves the sequence order. Follow passes a lambda that returns an empty array, so it still ends up with an empty, non-null list.

The helper returns the result of EngineLoop.MarkPrefab(go) directly. That only compiles if MarkPrefab returns the GameObject it was given. The old code discarded its return value, so I need to check its signature and what it returns before relying on it. Func also needs the System namespace in this file, which probably already imports it, but I will check. The returned GameObject is then assigned straight to PrefabTutorial inside the module builders.

One thing does change. The module GameObject is now created before its tutorial object rather than after it. I do not expect anything to depend on that order, but it is worth a quick look at whether any code reads scene objects in creation order. The helper also replaces the same few lines in all three builders, so no module keeps its own copy.

A test should build each module and check the following. PrefabTutorial carries a Tutorial with ForMobiles false. SequenceBoxes holds the boxes by name in the same order as before: ApproachBox, FlareBox, TouchdownBox for landing; none for follow; TaxiBox, AlignBox, ThrottleBox, RollBox, RotateBox, ClimbBox for taxi-takeoff. Every box sits under the tutorial's transform. FinishButton and AlignButton are under the right box's MessageBox. The tutorial object is marked as a prefab, as MarkPrefab did before.